Across the layout, converter, caret and RTF helper code, many small methods build a value, put it in a local variable that is used nowhere else, and then return that variable. This adds noise, makes short helpers harder to scan, and hides that they are plain expressions. I want these returns tidied so each method returns its expression directly. Behaviour must stay exactly the same.

In the column-width helper, methods such as asPtLength(long), calcX, calcColWidths, calcCellWidths and getAllVisible each give their final value a name like result and then return it on the next line. The same pattern appears in other files. The trimWidth and asPtLength helpers in the evdom converter do it, and so do the caret code's getGridColWidths and getTableColWidths. The RTF twips conversions, the chart layout getters and several RtfImport converters have it too. The temporaries are never read again or changed, so they add nothing but lines. I am returning the expression directly rather than, say, turning these into expression-bodied members. That keeps each method's shape and its braces-and-return style, so the change stays easy to review and shows no semantic shift.

Evaluation order does not change. Each temporary held a single expression that was returned right away, so calls like LengthHelper.createPt(LengthHelper.calcPt(logPx)) still run exactly once. In methods with a loop, such as calcX and getAllVisible, only the final return is touched, and the loop is left alone. Nearby comments about floating-point division, and twipsToLength's note that no rounding is done, still describe the unchanged arithmetic. The existing tests should pass without edits. No new test is needed beyond checking that column-width and twips conversions give the same values as before.